The specular-tuning helper for Shiv's materials uses terse local names, a counter `n` and a preset `v`. Readers have to decode them to follow what the method counts and applies. The names should say what they hold, and behaviour should stay exactly the same.

The method gathers materials from the model's base renderer infos. For each one it strips " (Instance)" from the name and looks it up in the `specular` table. If there is a match and the material has `_SpecularStrength`, it sets strength from the preset's x, exponent from its y, and `_Smoothness` to 0, then increments a counter that it returns. The counter is `n` and the looked-up vector is `v`. Neither name says that the count is of tuned materials or that the vector is a strength/exponent preset. I'm renaming them to `tuned` and `preset`. It is a pure rename, done in the same spirit as the similar clarity renames in the cloth, rage-visual and collider-ignore components.

Both names are locals, so no callers or other files need to change. The `out var` declaration inside the condition keeps its scope, and neither name shadows a field that I know of, though a quick look at the class is still worth doing. Nothing about the x/y mapping, the smoothness reset or the return value changes. An existing test, if there is one, should still pass: it should check that only matched materials that have the property get modified and that the returned count equals that number.